The cleanup in this control's Dispose does not line up with how the rest of the control wires its events. The listener's Changed handler it detaches is not the one the constructor attaches, so the subscription can outlive the control. The drop-down button field also has an unreadable name. Teardown should undo exactly what setup does, with clear, matching names.

Right now Dispose takes the drop-down editor from a button field with an unclear name, rIQmRD1noX, and detaches OnActualParametersFilter from it. It then removes OnParameterValueChanged from _listener.Changed and OnCellFormatting_Handler from the grid's CellFormatting. But the constructor attaches _listener_Changed to _listener.Changed, not OnParameterValueChanged, so the detach in Dispose does not match. The other half of this control is moving to new names: the listener handler becomes UpdateValueCallback, and the grid setup becomes InitializeReadWriteView. Dispose and the editor setup must use the same names, or the class will not compile and the events will not be detached.

So I rename the button field to toolStripDropDownButtonAccess in both places that use it: the editor setup, where the new editor becomes its DropDown and ValueChanged is attached, and Dispose. I unsubscribe UpdateValueCallback from the listener and ParametersGrid_CellFormatting from the grid. I still need to check that ParametersGrid_CellFormatting is the exact handler the grid setup subscribes, and that the designer field carries the new name. A test should dispose the control and then confirm that raising the listener's Changed event, or formatting a grid cell, no longer reaches the control.